Several native Windows calls our code needs are not on the native-methods abstraction that the rest of the utilities use. These include checking which session a named pipe server runs in, opening a process and reading its basic information or package family name, logging a user on, closing crypto message and certificate store handles, querying terminal session information, and bringing a window to the foreground. Code that needs them either cannot be written against the interface or would have to call into the OS directly, so unit tests cannot substitute these calls. All of them should be reachable through the same mockable abstraction.

The interface already wraps a set of advapi32 and kernel32 calls. These are GetNamedPipeServerProcessId, OpenProcessToken, CloseHandle, the service control manager functions and QueryServiceStatusEx/QueryServiceConfig. Some come with short remarks on handle ownership, such as which handles close with CloseHandle and which close through the service handle path. It does not cover process inspection, session queries, logon, crypto handle cleanup or window focus. There is also a `using Tpm2Lib;` at the top that nothing in this file appears to need, so I'll drop it while I'm here.

The new needs are fairly specific. For a named pipe, knowing the server's process id is not enough on its own. I also want its terminal services session id, because a service runs in session 0. For a process, I want to open it, query PROCESS_BASIC_INFORMATION through NtQueryInformationProcess (probably to find the parent), and read its package family name. I also need LogonUser, CryptMsgClose and CertCloseStore, WTSQuerySessionInformation with WTSFreeMemory, and the user32 set: GetForegroundWindow, GetWindowThreadProcessId, GetCurrentThreadId, AttachThreadInput and SetForegroundWindow. I could put DllImport declarations straight into the consuming classes, but the existing pattern is to route native calls through this interface so tests can fake them, and I'll keep to that.

The return conventions differ between these APIs, so the doc comments must state them. OpenProcess returns zero on failure, and its handle closes with CloseHandle. NtQueryInformationProcess returns an NTSTATUS where 0 means success, not a BOOL. GetPackageFamilyName returns a Win32 error code: APPMODEL_ERROR_NO_PACKAGE for an unpackaged process, or ERROR_INSUFFICIENT_BUFFER with the length updated to the size it needs. Callers must retry with a larger buffer in that case, and must not treat an unpackaged process as a hard failure. WTSQuerySessionInformation returns 0 on failure, and its buffer must be released with WTSFreeMemory, not CloseHandle. The LogonUser token closes with CloseHandle.

Beyond this file, the concrete implementation class has to implement every new member, and any existing test fakes of the interface need the same additions. The marshal wrapper probably needs a ReadInt32 so that an integer-valued session buffer can be read without touching Marshal directly. I still need to confirm that PROCESS_BASIC_INFORMATION and WTS_INFO_CLASS exist in this namespace with the correct layout. Related work, such as the optional revocation check on the signature verifier and the WinTrust structures, is moving in the same direction.

Tests should pin down a few behaviours. A pipe server outside session 0 must be rejected when session 0 is expected. The package family name lookup must retry after ERROR_INSUFFICIENT_BUFFER and must handle APPMODEL_ERROR_NO_PACKAGE as unpackaged. Every handle or buffer obtained (process handle, token, WTS buffer, crypt message, cert store) must be released exactly once, including on error paths. A nonzero NTSTATUS must count as failure.